The healer enemy snaps back to its full walking speed the moment the ally it was heading to is disabled, even when other wounded goblins or shieldmen are still around. It should keep its slowed, rescuing pace until a search for wounded allies comes back empty, and only then walk on at normal speed. That way its movement doesn't lurch between healing targets.

At the moment `rescure` is set by StartRescure two seconds after a wounded ally is found. While it is true, the healer walks at 0.00035 per frame instead of 0.009. It is cleared in two places. One is the setup that also resets `isDie` and `targetName`. The other is the update branch that notices `rescureTarget` is no longer active in the hierarchy and nulls it. That second reset is the cause. A dropped target makes the healer speed up right away, even though FindEnemy may pick another wounded ally on its next scan and slow it down again.

I'll tie the flag to the outcome of the search instead of to the target's lifetime. FindEnemy already drops the last pick, scans goblins and then shieldmen, and returns early when `rescureTarget` is still null. That early return is where I clear `rescure`. The inactive-target branch then only nulls `rescureTarget`, and I take the clear out of the setup path too. One thing still needs a look: how often FindEnemy runs. The slow pace now lasts until the next empty search, so a respawned healer probably carries its old flag until that scan. The doc comments on the field, the walk branch and FindEnemy should all describe the new release condition. A test should pin three things. The healer stays slow after its target deactivates while another wounded ally exists. It returns to 0.009 once a search finds no one. A match still sets the flag only through StartRescure's delay.